The variable that holds the parent directory of the tar staging folder is called tarFolder_back. The name does not say what it holds, so anyone reading the archive-packing code has to work out that it is the folder's parent path. The variable should have a name that states this, with no change in behaviour, so the code path that builds the .tar.gz path is easier to follow and maintain.

The staging folder is txtOutLoc.Text plus "_FILES". A second variable, tarFolder_back, starts out as the same string. If a backslash is present, it is cut at the last one to leave the parent directory, and tarFolder_name gets the segment after it. If there is no backslash, tarFolder_back keeps the full string and tarFolder_name stays empty. Later the archive path is put together as tarFolder_back + "\\" + tarFolder_name + ".tar.gz" and passed to WriteTarGz. The comments already call this value the parent, but the identifier says "back", which is unclear.

I'm renaming it to tarFolder_parent everywhere it appears: the declaration, the Substring assignment inside the index != -1 branch, the archive path built for WriteTarGz, and the comment about the no-backslash case. I'm keeping the logic exactly as it is, including the odd result when there is no backslash, because this is a pure rename and changing behaviour doesn't belong in it. The variable is probably local to this method, but I should still search the project for any other use of the old name. If there is a test, it only needs to confirm that the archive path comes out the same as before, for example "C:\Out\Mail_FILES.tar.gz" for "C:\Out\Mail".